The helper class SafePropertyAccess is declared in full in two separate source files within the same namespace, so the project will not build. I want the two files combined into one class without changing how any helper behaves. Callers should still get the same logging-instead-of-throwing behaviour, and each helper should be defined in exactly one place.

Right now this file declares `internal static class SafePropertyAccess`, and the other file declares the same class in `midaLio`. The compiler treats that as a duplicate type. I could rename one class, but that would mean touching every call site of these extension methods. Marking both declarations `partial` keeps the name and lets the two parts merge. Once they merge, any member that both files define becomes a clash as well. So I am taking the `Dictionary<string, IPropertyValue>` overloads of `SafeSetProperty` and `SafeGetProperty` out of this file and leaving one definition for the dictionary helpers. This file keeps the object-based overloads. I still need to check that the other part, or wherever these end up, has exactly matching signatures, so that callers resolve the same way.

The behaviour has to be preserved exactly where these helpers end up. The setter logs a missing key or a bad cast to `ErrorLog`. The getter logs a missing key and returns `default(T)`, but it still throws on a wrong `T`, because it has no catch. The other file's doc comments probably need the same caveats. A test should check four things: the project compiles, a missing key logs and returns the default, a wrong-type set logs without throwing, and a wrong-type get still throws.